A chosen language and a saved tournament (such as "friends" or "local") are only written to prefs storage when the player quits, or when something else saves later. If the game is killed or crashes first, the choice is lost. Both should be stored on disk as soon as they are made.

In GameStatePrefs, SaveLanguage and SaveTournamentJson call PlayerPrefs.SetInt and PlayerPrefs.SetString and stop there. Unity keeps those values in memory and flushes them when the player quits. An abrupt exit, or a test harness that restarts without quitting, drops them. The new language buttons in the skins menu make this matter: the tests expect a language choice to survive a restart. The fix is to have these two setters call the class's own Save() right after setting the value. I could instead leave the flush to callers, as the tests already do after SaveFirstPlay, but then every caller has to remember it. The other setters, such as SetTutorialCompleted and SaveUserSignedOut, stay as they are.

The console host's loop should also call PlayerPrefs.Save() at end of input, to match Unity's write on quit. A test should pick a language, restart, and find the same texts and GetLanguage value.